The static class that holds the native bindings (the libusb calls, Sleep, and the helper that hands out zeroed unmanaged memory blocks) has a name that says nothing about what it is, and its allocation helper has a two-letter name. Anyone reading the acquisition form or the tests has to open the class to learn what a call does. I want that class and its allocator to have clear, descriptive names, in line with the French naming used elsewhere, with every caller in the application and the tests updated. Behaviour must stay exactly the same: same allocations, same USB calls, same timeouts.

Today the form reaches all native code through one static class, Module1. It declares the libusb entry points against the "libusb-1.0" library: init, set_debug, open_device_with_vid_pid, claim and release interface, close, exit, control_transfer and bulk_transfer. It also exposes Sleep and a helper called fa. That helper takes a byte count, calls Marshal.AllocHGlobal and zeroes the block. Its comment says it backs the static arrays of Principale. Principale calls it in static field initialisers for t_fini, transf_arret, pos_compteur, transfert and buffers, and in its constructor for buf, R_jet, V_jet, B_jet, num_mic_valid and num_voies_valid.

The trouble is only readability. It is unclear why the class is called Module1, and a call such as Module1.fa(512u) gives the reader no hint that it returns zeroed unmanaged memory. I will rename the class to Natif, since everything in it is a native call or native memory. I will rename fa to alloue, which says what it does and fits the French vocabulary already used, such as commande, transferes and lecture. The libusb methods keep their names because they mirror the C API exactly, and Sleep keeps its name for the same reason.

I could keep Module1 as a thin forwarding class, or add Natif as a new class beside it, so that old call sites still compile. I don't want two names for the same bindings: new code would pick either one at random, and the point of the work is to remove the unclear name. I could also replace the raw pointers with managed arrays or SafeHandle wrappers. That changes lifetimes and marshalling in the acquisition path, which is a separate and riskier job. So this is a plain rename with no shim, and the compiler lists every reference that is left.

The static initialisers need some care. They run when the type is first touched, and they call the allocator at that point. A rename does not change when they run or the sizes they request: 32, 128, 64, 512, 4096 and 64 bytes stay as they are. The closing path keeps its order: join the reading thread, reset_micros, release the interface, close the handle, then exit libusb. The Init path keeps its release-before-reopen guard. commande still sends the vendor control transfer with TimeOut, and the bulk reads on endpoint 0x81 keep their lengths and timeouts.

Beyond this form, the test project calls Module1.libusb_open_device_with_vid_pid and Module1.libusb_bulk_transfer directly, so those calls have to move to Natif too. The source file that declares the class moves to match the new class name. The empty class declared just above Module1 in that file stays as it is. Any other code in the project that still uses Module1 or fa needs a look, and a full build will find it.

For tests, nothing new is needed, because behaviour does not change. The existing test has to keep passing after the rename. That test closes the form, checks that it is disposed and that the reading thread has stopped, then reopens the device by vendor and product id. It asserts that a 64-byte bulk read with a 200 ms timeout transfers zero bytes. That pins down that the close path still releases and exits libusb correctly. A clean build with no remaining reference to the old names confirms the rename is complete.